The slot status that marks a board square with nothing on it has an unclear name, and mission boards are now described in slot status values. The status should get a clearer name, used the same way everywhere a "can a card go here?" check happens: the drag overlay, win-chance display, the game's lock check and the AI. Behaviour must not change.

Today InGameDragableCard treats a hovered slot as a valid drop target when its State is Slot.eStatus.EMPTY, BONUS_ATT or BONUS_DEF. In that case it computes win chances per attacking direction and colours the overlay green at z 0.9. Game uses the same three-way test before setting InGameDragableCard.Lock, and Offensive uses it to register possibilities and pick a slot. I am renaming EMPTY to FREE. "Empty" is vague next to the bonus states, and the new mission details describe a predefined 4x4 board in Slot.eStatus values, so a clearer name probably helps the people writing those boards. I prefer a straight rename over adding a helper like "isPlaceable". That would be a larger refactor, and this step should stay purely mechanical.

Every reference has to move in the same step, or the build breaks. Apart from this file, Game and Offensive need updating, and other places that compare against the old name still need a look. Mission boards store statuses as ints, so the enum's member order and numeric values must stay exactly as they are. A test should confirm that hovering a free slot still shows win chances and the green overlay, that occupied slots still do not, and that the AI's slot choice is unchanged.